When a user sets up a new credit score change alert, the delivery choices they make (push notification, confirmation e-mail, confirmation text) are thrown away, so the alert is created without them. New credit score alerts should be created with the delivery options the user chose.

Right now the alert save logic in this base view model passes the user's push, email and text flags to the service for the check-cleared alert, but the credit score branch, when adding, calls CreateCreditScoreChangeAlert with a bare UdbCreateRuleBase. That type has no properties, so the service never receives the user's choices. I'm giving UdbCreateRuleBase nullable bool properties for PushNotification, SendConfirmationEmail and SendConfirmationText, which match the names the check-cleared request uses. Then I fill them from the push, email and text locals in an object initializer. There are no account or threshold fields here because the credit score alert has neither.

The update branch still builds an empty UdbUpdateRuleBase. So editing an existing credit score alert probably still drops the delivery settings, and that needs a separate look. The service layer and the request serialization probably need checking too, to confirm that the new fields reach the backend. A test should pin down that creating a credit score alert passes through each of the three flags unchanged.